Three ECATCfg test classes, including EniTests, each build their own temporary catalog by importing the same drive and coupler ESI files. The setup is copied three times and runs three imports into three temp folders. I want them all to share one catalog.

Today EniTests, ModelObjectsTests and OnlineTests each keep a static Lazy<string> s_catalog. Each one makes a temp folder with a GUID suffix, points an ECATFactory at it and imports Drive402.xml and Coupler.xml. The three blocks differ only in the folder prefix. Each test class's factory then uses that folder as CatalogPath. The copying is the whole problem: a new device, or a change to how imports are done, has to be made three times. Each class also pays for its own import.

I'll move one Lazy<string> into the shared static helper class that already owns DataFile, and make it internal so all three classes can reach it. The factories then read DriveAndCouplerCatalog.Value. The helper needs System and ECATCfg added to its usings. DataFile resolves a name against the caller's source directory, probably through the caller file path. Since the helper probably sits one folder above the ECATCfg tests, the ESI names need an ECATCfg prefix. Lazy's default thread-safe mode means parallel test classes still import only once, and the GUID keeps the folder unique per run. The tests only need to go on finding both devices through the shared catalog.